The hint bank sells only four packs, and there should be a fifth, larger one: 999 hints at $19.99, marked "Best value" next to the existing sale and best-price tags. All five offers must fit on the bank panel. Separately, fetching the player info from the server can only be started from code. Testers need a "Player info" button in Settings, beside Sign in, User info, Reload and Sign out, that fetches the info and shows it in the player info text. All five sign-in buttons must fit in one row.

The scene builder lists four consumable product IDs, from hints_10 to hints_150. It builds the bank offers in a loop fixed at four cards. Each card is 220 high, with a 250 step down from y = 380. A fifth card at that spacing would sit far lower than the others and probably fall off the bank panel. So I add "hints_999" to the Consumables array and bind the loop to BankManager.COUTN_ACTIVE_PRODUCT instead of a literal, so the scene and the manager agree on how many offers exist. That constant name is oddly spelled, but it is what BankManager uses. To fit five cards I shrink each to 200 high, start at 420 and step 220. The last card then lands at -460, inside roughly the span the four old cards covered. The count text, the $19.99 price and the BestValue tag probably come from the product catalog and BankItemMono. I still need to check that "Type/BestValue" exists on the card and is switched on for the new product.

The Settings panel has four auth buttons, each 200 wide, centred at -300, -100, 100 and 300. A fifth button at that width would run over the panel edges. I narrow them to 170 and space them 175 apart, from -350 to 350, so "Player info" sits at the right end of the same row.

The other buttons take a plain method as a persistent listener. GetPlayerInfoTest is a coroutine, so it has to go through auth.StartCoroutine. For that I attach a runtime onClick listener with a lambda rather than a persistent one. This button is built fresh in code each time, so not being serialized costs nothing. The info is written to auth.text, the same PlayerInfo text node as before.

For tests, the server test should stop starting the coroutine by hand. Instead it should open Settings, click "Player info", and wait until the text starts with the UpdatesInfo JSON. The bank test should expect five counts and five prices ending in "999" and "$19.99", and check that the fifth card's BestValue tag is active. The existing checks on the first four cards should stay as they are.